The managed GraphicsOptions class is not tied to the native GraphicsOptions type in BranoVan.dll. It cannot be wrapped around an existing native object, and creating one does not produce a proper native instance. The fix should give it the same interop wiring that its sibling options classes need.

Right now GraphicsOptions is a plain serializable subclass of OptionsData with public fields such as fullscreen, resolution and resolutionScale. It has no static initializer, so the native class pointer store for this type is never filled. Its only constructor is the implicit parameterless one. Without a pointer for the class, the interop layer cannot resolve it. Without an IntPtr constructor, a native object handed back from the game cannot be wrapped. I'll add a static constructor that looks up "GraphicsOptions" in "BranoVan.dll" with an empty namespace, stores the pointer, and runs the runtime class init.

I'll add an IntPtr constructor that forwards to the base. I'll also add a parameterless constructor that goes through ClassInjector's derived-constructor pointer and body, so that creating one from managed code allocates a native object. LanguageOptions gets the identical treatment, and I'm keeping the two consistent instead of inventing a shared helper. A test should check that the class pointer is non-zero and that both construction paths produce a usable object.